In the Android points/events list fragment, the "reloading" state ends as soon as the background query finishes. The list on screen has not been refreshed yet at that point. As a result, the title logic can read adapter counts while the adapters still hold the old data, and the header can show a wrong or stale count after a reload. The reloading state should last until the lists, or the event calendar, actually show the new results.

Right now UpdateList and UpdateEvents set _isReloadingData to true inside the Task.Factory.StartNew body. They clear it at the end of that same background body, after posting the adapter work to the UI thread. The posted work is SetItems on _adapterActivity or _adapterCompany, or the CalendarCellClicked(_currentCalendarDate) refresh for events. It runs later, so the flag is already false while the adapters still hold the old data. ChangeTitle probably checks the flag and reads adapter counts, and in that window it gets stale numbers. The existing comment in UpdateList already notes this ordering problem. There is a second gap: because the flag is set only once the task starts running, anything that checks it between the call and the task starting sees false.

I will set the flag synchronously on the calling thread before starting the task. I will clear it inside each posted UI callback, after SetItems or CalendarCellClicked has run. That way it covers the whole span until the new data is applied. A finally in the task body would not help, because it would still run before the UI post. I still need to check the branches: if a path posts nothing, for example a PointType that is neither Activity nor Company, the flag would stay true forever. Either that path needs a reset, or I need to confirm it cannot happen. Any reader of _isReloadingData, most likely ChangeTitle, should be checked to confirm it behaves correctly while the flag is true. A test should confirm the title count matches the new item count after a reload, including when the location is unavailable and the city centre is used.